Across the data layer, conditional expressions carry casts like `(bool?)null`, `(DateTime?)null` and `(object)DBNull.Value` that exist only to satisfy older compilers. They add noise to simple null-handling code. The code should drop this clutter, with no change in behaviour.

In this class, `EligibilityStatus` and the private `Date` helper each return a nullable through a ternary. One branch is a bare `null` and the other is a `Convert` call. The explicit `(bool?)` and `(DateTime?)` casts on the null branch were needed because, before C# 9, the conditional had no type without them. Since C# 9, a conditional with no natural type is typed by its target: here that is the declared return type `bool?` or `DateTime?`. So both casts can go and the result is identical. I'll confirm that every project being touched compiles at language version 9 or later, because otherwise this stops building.

I'm applying the same cleanup to the matching ternaries in the other data-access files. Many of those feed `DBNull.Value` into `object` slots or `SqlParameter` arguments. The argument cases probably still need a look to confirm the constructor overload chosen stays the same. The `null` checks and `Convert.ToBoolean` and `Convert.ToDateTime` calls stay as they are. A test should pin down two cases for `EligibilityStatus` and a date column: a null value gives null, and a set value converts correctly.